When a texture's pixel data from getRGBs is turned into a Bitmap, the picture comes out garbled: colours are wrong and rows are skewed. The data is 24-bit RGB, with rows padded to the bitmap stride, but the bitmap is built as 32-bit. Images converted here should look correct, the same as those from exportOneImage.

Right now this path creates the Bitmap as Format32bppRgb. It then copies tex.getRGBs() into the locked bits with Marshal.Copy, capped at the smaller of the array length and |Stride| × Height. The comment assumes 32bpp rows are exactly width × 4 and unpadded. But getRGBs yields 24-bit rows padded to the bitmap stride, which is how exportOneImage already treats it. So every pixel is read as four bytes instead of three, and the channels drift across each row. The fix that fits the data is Format24bppRgb. The 24bpp stride of a locked bitmap should then match the padded rows, and the existing length cap still guards against a short or long buffer. I also need to correct the comment to describe the padding.

Expanding 24-bit to 32-bit by hand would also work, but it is extra code for no gain, and it would drift from exportOneImage. The case to watch is a width where width × 3 is not a multiple of four. A test should decode a texture of such a width and check a pixel's colour in a row after the first. The height side probably needs no worry, because the copy is capped.